The game tests only check that a new game starts and that words fall on each tick. Nothing checks what players actually do. Typing a word should score points and clear the box, and a wrong-case entry should not score. A word that reaches the bar should end the game with "Hai perso" and reset the score. The timed test should ask for a name, move through the levels, write the result to the "albo" file and end with the congratulations message and the diploma. I want tests for these paths, including the ones that open modal dialogs, so regressions in scoring and game endings get caught.

The test class already has helpers. `Apri` shows a `Form1`, `Campo` reads private fields such as `s` and `y`, and `Scatta` fires a timer's `OnTick` through reflection. The existing test checks that a word's `y` grows by 30 after a `Timer1` tick. That covers movement only. Scoring, losing and finishing the timed test (`MenuItem11`, driven by `Timer2`) are untested. These are the paths that open modal boxes: a message for losing, an input box for the name, and the closing message plus diploma form. A test that triggers them blocks inside `ShowDialog` and hangs.

I need a way to answer those boxes from inside the test. A modal dialog runs its own message loop, so a Windows Forms `Timer` started before the action still ticks while the box is open. I'll add a private helper that takes the action and an optional name. It starts a 100 ms timer, and on each tick it finds the first form in `Application.OpenForms` that is modal and visible. It records the form's text, puts the name into any `TextBox`, and then clicks `AcceptButton` or closes the form if there is none. It handles one form per tick, so a second box opened after the first gets its own turn. The timer is disposed once the action returns, and the recorded list comes back so the test can assert what was shown and in what order. I could make `Form1` take injectable dialog functions instead, but that changes production code just for testing. Answering the real dialogs also checks that they appear.

To read the text, I look for a private instance field named `msgbox_text` on the form. Whether that field exists probably depends on how the runtime builds its message box, so that still needs a look. When it is missing, for example on the diploma form, I record the type name instead. That is why the expected list for the timed test ends with "diploma".

The tests share static state, so the scoring and losing tests set `Module1.Punteggio` first. The timed test deletes "albo" before it starts, because the file would otherwise keep lines from earlier runs. For losing, I put word 1's `y` at `PictureBox1.Top - 20` so the next tick hits the bar without running many ticks. After losing I check that both timers are off and the score is zero. I also check that typing word 0 afterwards still updates `Label1` to "1". I pin that down as the behaviour as it currently stands, not as a judgement that it is right.

The scoring test types word 0 in upper case and expects `Label1` to stay "0". It then types word 1 plus a space and expects "3" and an emptied `TextDisplay`. It also expects `y` to read {25, 10, 25} and word 1 to have 3 letters. The timed test answers the name box with "Verdi" and checks `Module1.Nome`. It then steps `Timer2` through levels 2 to 10, checking that every word's length equals the level. With the score at 57, the last tick must append "Nome: Verdi; punteggio: 5" and a newline to "albo", stop both timers, and show the congratulations text followed by the diploma.